The ninja build generator breaks in two situations. When a project's settings leave the additional compiler or linker option lists unset, turning on removal of unused functions or variables, or C99-compliant diagnostics, makes generation fail with a null reference instead of adding the usual flags. Separately, paths that contain a colon, such as Windows drive-letter paths, are written into the ninja file without escaping, and ninja then misreads them. Generation should succeed with unset option lists, and paths with colons should reach ninja intact.

Right now the compile-option builder checks `settings.AdditionalCompileOptions.Contains(...)` before appending `-ffunction-sections`, `-fdata-sections`, and each entry of `c99CompliantDiagnosticsOptions`. The linker side does the same with `AdditionalLinkerOptions.Contains("--gc-sections")`. Any of these lists can probably be null when the user never configured it, and then the call throws. I'll use `?.Contains(...) != true`, which treats a null list as "flag not present" and still appends the default. That is exactly what I want, and it keeps each condition on one line. An early `?? empty` fallback would also work, but I'd have to be sure the earlier `string.Join` over `AdditionalCompileOptions` is already guarded, so I still need to check the code just above the option-append block. The comment that only the quoted spelling is checked for the sections flags stays true. The C99 loop goes on checking both the quoted and bare forms.

`EscapeSpace` only turns spaces into "$ ". Ninja also gives meaning to a colon in build lines, where it separates outputs from the rule, so a path like `C:/src/a.c` gets misparsed. I'll chain `.Replace(":", "$:")` after the space replacement. The two replacements don't interact, because "$ " contains no colon and "$:" contains no space. The method name now undersells what it does. Renaming it would touch every caller, so for now I'll only update the doc comment. I still need to look at whether `EscapeSpace` is ever applied to text that isn't a path, where escaping a colon could be wrong.

Tests should cover generation with null compile and linker option lists while each removal flag and the C99 diagnostics are enabled. They should assert that the default flags appear exactly once, and also not at all when a user-supplied quoted flag is already present. A path test should feed in something like `C:/my dir/a.c` and expect `C$:/my$ dir/a.c`.